Control config serialization is cluttered with redundant casts. Across the `WriteInitialConfig` overrides, including this date-time control's, the `ClientConfigWriter` argument is cast to `DataWriter` (or to its own type) before `WriteValue` is called. Some arguments also carry needless `(object)` or converter casts. The noise makes these methods harder to read and review, and it suggests a type mismatch that isn't there. I want the calls written directly on `writer`, with the client config output unchanged: same keys, same values, and the same defaults omitted.

Today this override calls `base.WriteInitialConfig` and then writes each property as a key. It omits a key when the value equals the given default, such as `string.Empty`, `_defaultValue`, `DateTime.MaxValue` or `false`. Some calls go through `((DataWriter)writer).WriteValue(...)` and others call `writer.WriteValue(...)` directly, and the two styles sit side by side in the same method. Since the cast to `DataWriter` compiles on a `ClientConfigWriter`, that writer is probably derived from `DataWriter`. The plain name-value-default overload would then be reachable without the cast, so the cast only adds noise. The same pattern runs through the other controls, so I am making it consistent everywhere rather than in just this file.

The real risk is overload resolution, not compilation. C# prefers applicable methods declared on the more derived type. If `ClientConfigWriter` declares its own `WriteValue` overload that also fits a (string, string, string) or (string, bool, bool) call, dropping the cast could quietly bind to a different method. That method might serialize differently or treat the default comparison differently. I still need to check which overloads `ClientConfigWriter` declares, and confirm that each uncast call, including `enableKeyEvents` with its bool default, resolves to the same target as before. I also need to check that removing `(object)` and the converter or `ICollection` casts elsewhere does not push any call onto a generic overload with different behaviour. While here I notice `timeAltFormats` is written twice in this method. That duplication needs its own look and should not be mixed into a cast cleanup.

A test should capture the serialized config for this control twice: once with every property at its default, and once with non-default values set. It should then assert the output stays the same across the cleanup, covering key presence, value formatting, the date constructor output for `value`, `maxValue` and `minValue`, and omission of empty strings and the `false` default for `enableKeyEvents`.